The PDF toolkit can inspect, merge and split PDFs, but it cannot make a large PDF smaller. Scanned documents and image-heavy files are often too big to email or upload. I want a compress operation that shrinks such a file substantially. The output must keep the same page count and the same page dimensions. The caller should be able to control resolution and JPEG quality. The caller should also get progress per page, and a result giving input and output sizes. An unreadable input should fail with the same "无法读取" style message the other operations use. Turning text into images is acceptable.

The toolkit reads and writes PDFs through PdfSharp, and failures come back as result objects that carry a Chinese error message. The tests already check that Inspect throws and Merge returns an Error containing "无法读取" for a file that is not a PDF. Nothing in it reduces file size. PdfSharp on its own cannot recompress embedded images in a useful way, so a real reduction for scanned or image-heavy pages has to come from rasterizing.

My plan is a static PdfCompressService. It reads the bytes once and gets page sizes from PDFtoImage. For each page it renders an SKBitmap, encodes it as JPEG at the chosen quality, and draws it onto a new page whose width and height are set to the original size in points. I write the output through the existing PdfToolkitService.Write so the output handling stays shared with the other operations. The dpi is capped twice: by options.Dpi and by MaxLongEdge * 72 / longest side, with a floor of 1. This keeps huge pages from producing giant bitmaps. Rendering is slow, so CompressAsync wraps the work in Task.Run and reports (done, total) after each page. The CA1416 platform warning is suppressed around the PDFtoImage calls, because the library does support the platforms this code runs on. Any exception becomes a failed result with a "无法读取 PDF「name」" message. I track inputBytes before that point so a failure after the read can still report the input size.

The test needs an input that really is large. I use MakePdf with two pages and draw a 1000×1000 random-noise PNG onto the first page, because noise barely compresses. With options (96, 50, 300), the 400×300 page is limited by the long-edge cap, since 300*72/400 gives dpi 54. That yields an image 300 pixels wide.

The test pins five things. The result succeeds with 2 pages. Output bytes fall below a quarter of the input bytes. Page widths stay at 400 and 300. The first page's XObject image has /Width 300. Progress reports exactly (1,2) and then (2,2), gathered through a small Collect IProgress that records synchronously, so there are no ordering races. I also extend the unreadable-file test. It becomes async so it can await CompressAsync and assert that the error contains "无法读取".